Several measurement source files have collected using directives for namespaces they no longer reference. These produce unused-using noise and suggest dependencies that do not exist. The file headers should be trimmed to what each file uses, and the build and behavior should stay exactly the same.

This file currently imports Keysight.NativeMemory.Supporting, BriroDor.HclApi, BriroDor.Measurements.CdmaWlanCommonTestModels, BriroDor.Measurements.HardwareControlLayer, BriroDor.Scpi.Semantic and Agilent.TMFramework.MeasFramework. As far as I can tell, none of them supply a type used in the body. I'm only deleting those directives and keeping the rest, such as Keysight.NativeMemory.Arrays, BriroDor.Dsp, BriroDor.InstInterfaces, BriroDor.Measurements.DemodMeasUtil, Keysight.Ccl.Api.UI.Scpi and MeasCoreCommon. No code changes, so behavior can't shift.

The main risk is that removing a namespace changes how a name resolves. That can turn an ambiguous reference into a different type, or leave an extension method unresolved, and either one only shows up at compile time. In a sibling file, unqualified Common.DR references had to become global::Common.DR, so I need to check this file for names that now resolve somewhere else. It probably references no project assemblies that become unneeded. No test is needed beyond a clean build without new warnings and the existing measurement tests still passing.